A local variable in the chapter-merging routine is spelled `aLastComonSenseList`, missing an "m" in "Common". The misspelling makes the code harder to read and to search. Anyone grepping for "CommonSense" misses it. It should be spelled correctly everywhere it appears in that method, and the method's behaviour must stay exactly the same.

The method builds a list of `XDGDrugChapter` entries from `aXDGDrugChapterList`, skipping those whose `XSource_IDX` is 0. It passes that list to `DrugChapterFindAndCopy` for each entry in `aMergeIntoMap`. At the end it appends the list after `aNewChapterList` when it repopulates `aXDGDrugChapterList`. The local holding those chapters is named `aLastComonSenseList`, which is a typo. This is purely a naming fix: I rename the local to `aLastCommonSenseList` and change nothing else.

Because the variable is a local, the rename is confined to this method. That covers the declaration, the `Add` inside the filtering loop, the argument to `DrugChapterFindAndCopy`, and the null check and loop near the end. Missing any of these would fail to compile, so the build catches incomplete renames. Before finishing, it is probably still worth searching the rest of the project for the "Comon" spelling in case a similar name exists elsewhere. I leave any such occurrence to a separate look rather than assuming one is there. No behavioural test is needed beyond confirming that the project compiles and that existing merge output is unchanged. The order still puts new chapters first, followed by the chapters with a non-zero source index.